Issuing an NFS-e never reaches the city's service: every RPS comes back refused as "Serviço de NFS-e da prefeitura indisponível", so no receipt can be issued or cancelled. Receipts should be issued and cancelled through the provider's web service. A receipt whose student lacks a CPF/CNPJ should be refused with that exact reason, so staff know what to fix.

Right now, issuing from the gateway takes an RPS number and then records the same refusal on the receipt, "Serviço de NFS-e da prefeitura indisponível". The receipt stays at status PD with that text in nfse_resumo. The refusal is not about the data. The note never goes to the provider, so the message says nothing useful, and a receipt that is fine can never become AT or later CA. Once issuing really goes through the web service, a good receipt gets its number and verification code. A receipt missing the taker's document has to be refused on that ground, before or by the service, and not with a blanket "unavailable" message.

The gateway test on the seed unit (code 000001) probably hits the second case, since its pending student receipt seems to carry no CPF. So I keep the PD status check and tighten the summary to "RPS n: CPF/CNPJ do tomador não informado." anchored at both ends. That way a stray suffix or the old message can't pass. The check that every column of the answer is present in the listing stays as it is. The screen and job tests cover the success and cancel paths.